The progress tests stop too early in the cross-world path. The challenge test shows that finishing the last challenge level opens the next world, with Level21 on, Level22 off and the "Level 21" name. It never shows that the first level of that world can be started and won. The roulette test also looks too narrowly at the panel. I want the test to follow the player into Level 21 and confirm that a win there awards points. I also want the roulette check to look at the whole roulette family while only failing on a visible video panel.

Today ChallengeLastLevelOpensNextWorld completes CHA01 and checks the map state: Level21 on, Level22 off, LevelName "Level 21". It reads the prefs with Game.After and asserts CurrentWorld is 1. A separate map test also seeds step 21 and world 1 directly to check the same opening. Neither test enters the newly opened level. A bug where world 1's first level loads wrong or awards nothing after a challenge would slip through.

I will extend the same play session rather than seed prefs in a new test. The real route through the challenge is what matters. After "prefs" the session clicks BtnLevelPlay, waits, swipes once across the board, waits again, and shows LevelPoints. I expect "+300" at (360,680). Now that the log holds several later commands, I switch the prefs lookup to Game.Output(log, "prefs"). That scopes it to that command's output. Probably After would reach into whatever follows, and I'm not relying on that. The LevelPoints assertion uses Output the same way. Because this test now covers opening world 1 end to end, the second half of Rule_StepsOpenLevelsAcrossWorlds becomes redundant. That half is the seeded step-21 map check, and it can go, leaving that test about the challenge step keeping the next world shut.

In the roulette test I widen "show PanelRoulette" to "show Roulette". That lists every roulette-named object, including PanelVideoRoulette. A bare DoesNotContain("PanelVideoRoulette") would then fail whenever the name merely appears in the listing. I match on "PanelVideoRoulette (" instead, which probably only shows up when the panel is active with a position. The test still proves the video panel is not visible on the first spin. The indexes into the split output stay the same, since the command count does not change.

The edge case to pin down is that the single swipe really solves Level 21 from its start layout. The wait of 2 must be long enough for the points text to appear. The final check that Challenge1 is off on a fresh play stays.